The interpreter's execution loop and its call setup use local variable names that hide what the values are. One local holds the address of the opcode being executed. It is the base for relative jumps and the address printed in the trace output, yet its name suggests a generic "value". In the call path, a local named like the stack pointer actually holds the address of a parameter slot. Readers of the jump arithmetic and of parameter copying are easily misled. The names should say what each value holds, and behaviour, bytecode semantics and trace output must stay exactly as they are.

In the main interpreter loop, `addressValue` is set to `pc` right after the opcode byte is read, before any operand bytes advance `pc`. It is used in four places: the relative jump, jump-if-zero and jump-if-not-zero cases compute `pc = addressValue + jumpValue - 1`, and the trace output prints it next to the opcode. The existing comment already explains that the jump offset is relative to the opcode's own address. The name `addressValue` doesn't say that, so the comment has to do work the name should do. I'll rename it `opcodeAddress` so the arithmetic reads on its own.

In the call routine, the loop that pops arguments into the new frame stores `memory.stackPointer + variable.address` in a local called `sp`. That value isn't the stack pointer. It's the destination address for one parameter, and the name invites confusion with `memory.stackPointer` on the same line. `parameterAddress` fits. I considered inlining the expression into the `SetValue` call, but a named local keeps that line short and documents the intent, so I prefer renaming to removing it.

This is a pure rename. I am not changing the `- 1` compensation for the loop-end `pc++`, the order in which arguments are popped, or the trace format string. I need to make sure every use of each old name in its method gets updated, including the trace line at the bottom of the loop. I also have to check that neither new name collides with an existing local or field in those methods. The same sweep of unclear local names goes on in the parser, preprocessor, statement splitter and memory string reader, and each of those is also a rename with no behaviour change.

No new test is needed, because behaviour must be identical. Existing scripts that use forward and backward relative jumps, conditional jumps, and calls with several parameters should produce the same results. With output enabled, the trace should show the same addresses and opcodes as before.